When a user answers the DEFAULTDB prompt with a cancel (Ctrl+C), the prompt should end right there and leave the project's default design database unchanged. Any input typed after the cancel belongs to the next command and must not be taken in as the prompt's answer.

The DEFAULTDB command prompts for a database number and sets the accessor's DefaultDb from the answer. I want a test that pins down how a cancel is handled. The concern is that the prompt treats the cancel as bad input and reads again, or moves on to the next line. It would then pick up the "2" queued behind it and switch the default to the second database. The command should end on the cancel alone, leaving DefaultDb at 1 and the rest of the input unread.

The test builds a project with two design databases, logs in and opens the design module. It makes the module root the active object and types "^C\n2" into the host before running DEFAULTDB. It should check three things: the command still reports success, DefaultDb stays 1u, and the host's next line is still "2", which shows the prompt consumed only the cancel. If the command code reads past the cancel today, that code probably needs a fix so it stops at the first cancel. That part still needs a look.